The BLL batch-delete methods call ToString() on values that are already strings before splitting comma-separated id lists. The same redundant calls turn up on string results elsewhere in the layer. These should go so the code reads plainly, with behaviour unchanged.

In this class the batch delete splits `ids` with `ids.ToString().Split(',')` and then walks each teachId. A second method splits `classids` and `subids` the same way, but only after checking that the current user created the record. The parameters are probably already declared as string. If so, ToString() just returns the same instance and does nothing except add noise. I drop the call and split the string directly. Splitting on ',' and the CreateUserID ownership checks stay as they are.

The edge case is a null argument. Today `ids.ToString()` throws a NullReferenceException, and `ids.Split` throws the same exception, so nothing changes. I still need to confirm each parameter's declared type is string, because an object parameter would no longer compile. The same cleanup goes into the sibling BLL classes, including the message-text Replace chains and `sURL.Trim()`. Existing batch-delete tests with multi-id input should pass unchanged.